The method that sends tables in `SetTables` is hard to read and maintain. The list it builds has a name whose first letter looks like a Latin "c" but is a different character, so searching for or typing the name fails. The loop variables are called `item` and `item1`, which hides whether each one is a section or a table. The names should be plain and readable, and the JSON that gets sent must not change.

Right now the method loops over `PluginContext.Operations.GetRestaurantSections()` and then over each section's `Tables`. For every table it adds a `TablesToSend` with the table id, the table number as the name, and the section id as `HallId`. It copies the list into `sendObject` and passes that to `RpcRequestConstructor`. The list variable starts with a non-ASCII look-alike character, so a search for "collapsedObjects" will not find it, and anyone who types the name by hand gets a compile error. I'll rename it to an all-Latin `collapsedObjects`. I'll rename `item` to `section` and `item1` to `table`, so that `HallId = section.Id` reads as what it is. The one-use `sendObject` local isn't needed, so I'll pass `collapsedObjects.ToArray()` directly.

All of these names are local to the method, so nothing outside it needs to change. Behaviour should stay the same: same loop order, same field mapping, same `ToArray`, same log line and fire-and-forget send. A test should pin the request JSON for a known set of sections and tables. It should check that `TableId`, `Name` and `HallId` match each table's id, number and section id, and that the JSON is the same before and after the rename.